The XML encode methods in the NoahObjects4DataStandards data-standard classes are full of casts that do nothing, such as casting a status to short before comparing it with zero or casting null to string. They make the serialisation code harder to read. They should go, and the XML that is written must stay exactly the same.

In this class the encode path checks the status with `(short)_Status != 0` before writing DifferenceLimenIntensityPointStatus. The curve encoding passes `(string)null` as the header name to Utils.ArrayEncode. Sibling classes have the same kind of noise: int casts on frequencies and word counts, and double casts before dividing by 10.0. None of these changes the value. _Status is probably an enum, and a literal 0 converts to any enum, so `_Status != 0` compiles and means the same thing. The element is still omitted for the zero status and still written with `_Status.ToString()` otherwise.

The null cast is the one that needs care. If ArrayEncode has another overload whose third parameter is also a reference type, a bare null becomes ambiguous or picks a different overload. I need to check its overloads before dropping the cast everywhere it appears. A test should compare the XML these encoders produce before and after the cleanup. It should cover a zero and a non-zero status and a curve with points, and confirm the output is identical.